The glyph-geometry code uses two poorly named types. `Matrix` exposes members like `ney`, `nfa`, `nfj`, and `GlyphInfo` exposes `uxm`, `uxs`. This makes font-measurement and transform code hard to read and review. The types, their members and every signature that uses them should get clear, PDF-oriented names.

In this file, ProfileResolver returns `Matrix` from GetFirstMeasure, falling back to `Matrix.Identity`, and FindOffset returns `GlyphInfo?` from the first profile's FindGlyph. The naming problem is spread across the code base. The six matrix coefficients are used as `ney`, `nez`, `nfa` and so on, glyph corners as `uxm`, and points as `gqz`/`gra`. So the comments in QuadTransform have to explain the transform formula in those opaque terms. I am renaming the types themselves to `PdfMatrix` and `PdfRectangle` and giving their members readable names: A–F, Transform, ScaleLength, Create, TopLeft, Width, Height, X/Y. I prefer that over wrapping or aliasing them, because an alias would leave the unclear members in place.

This file only needs its signatures and the Identity reference updated. The rest of the work is consistency. The interfaces ITextReader and IModelInfo, Section, SolverOptions, GlyphLayout, FontMeasurer and QuadTransform all change together, and I still need to check any other callers of FindGlyph. The behaviour should stay identical. A test should check that GetFirstMeasure returns the identity matrix when there are no sections, and that FindOffset still returns null in the same cases it did before.